Several selection loops that walk the current system's boxes and their sources use a boolean named `bmeip`, a name that says nothing about what it holds. In one loop it records whether the box's splay types include sources. In the other two loops it records whether any source in the box matches the selected source type. The same name carries two different meanings across nearby code, which makes these loops hard to read and easy to break. The flags should have names that state their role. Behaviour must stay exactly as it is.

In the first loop, `bmeip` is set to true when `box.m_boxtype.splaytypes` contains `BOX_SPLAYTYPE.SOURCES` and false otherwise. Each source whose `sourcetype` equals `sourcetype_list[isrctype]` then adds an `{ibox, isrc}` pair. So the flag means "this box exposes sources." In the second and third loops, a separate `bSources` already plays that role. There, `bmeip` is reset to false for each box, set true when a source matches, and checked together with `bSources` to decide whether `ibox` goes into `index_sel1L`. So it means "some source in this box matched." One name, two meanings. That is the readability problem.

I rename by meaning, not by one shared replacement. In the first loop the flag becomes `bSources`, the same name the other loops use for the same concept. That scope declares no other `bSources`, so nothing clashes. In the second and third loops it becomes `bMatch`, which says exactly what it tracks. I considered merging the first loop's flag into a shared helper or removing it, but that would change structure I only want to clarify.

The third loop tests `SOURCES` or `CABINETS`, and the first two test only `SOURCES`. I leave that difference alone, since this work is a rename only. The per-box reset of the match flag, the `count` increment for every source, and the `ibox++` placement all stay exactly as they are. Each rename must cover every use inside its own scope, or the build fails. I should search the file for any remaining `bmeip` in case other loops use it. This is a pure rename, so a test should confirm that for a fixed system and source type, `index_sel`, `index_sel1L` and `index_sel2L` produce the same contents as before. It should especially cover boxes with no matching sources and boxes whose splay types lack `SOURCES`.